A phone call set link that was assigned directly as a model, or never assigned, gets wiped whenever the phone call sets list is re-checked, because the check finds nothing to match. The link should only be cleared when a linked set view model has actually left the list.

The PCallSet setter accepts either a set view model, which goes through AddGlobalSet, or a model, which is stored as given. The later check that clears stale links compares the field _pCallSet against _baseSetsViewModel.PhoneCallSets, not the model link. Since the setter's opening lines do not assign _pCallSet, the field is probably stale or null whenever a model was assigned. Contains on null is false, so the link gets cleared through PCallSet = null even though nothing was removed.

I set _pCallSet right after the model variable is declared in the setter: it holds the value when it is a BaseSetViewModel, and null otherwise, including when value is null. Then the check skips a null field, and only a tracked view model that has left the list clears the link. Setting PCallSet = null from the check also resets the field, so the next check is a no-op. A test should assign a model, refresh, and expect the link kept. It should also assign a view model, remove it from PhoneCallSets, and expect the link cleared.